The IxteMex API code has collected using directives for namespaces that are no longer referenced, and some still point at old versioned namespaces. The unused ones should be cleaned out so compiler and analyzer warnings go away, imports show real dependencies, and later namespace moves are easier.

This file imports IxteMex.Api.EditSession and IxteMex.Api.V7.Data.Rms, but I expect nothing in the body uses a type from either. The only V7 editor type it needs comes in through the NRConverter alias for IxteMex.Api.V7.Editors.EditSessionWriter, and that alias is a fully qualified name, so it does not depend on either namespace being imported. Both imports are probably dead, most likely left over as types moved out of the versioned V6/V7/V8 namespaces into the shared IxteMex.Api.* ones. I am doing this sweep across the project file by file, not by hand-editing each usage.

Before I delete the two imports I still need to confirm that no type, extension method or attribute resolves only through them. The alias block and the Brarovo imports stay as they are. A clean build with no new errors and no change in behaviour is the test that matters, and the unused-using warning for this file should be gone.